The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which does not match how that binding declares the parameter. Every call site, including the StructureSize getter here, needs to match it so the wrappers build and keep surfacing native exceptions.

Right now the StructureSize getter for AkObstructionOcclusionValuesArray resolves the virtual method, invokes it with a null argument array, and hands intPtr2 to il2cpp_runtime_invoke by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on intPtr2 before unboxing the int. The runtime writes the exception pointer into that slot and never reads it, so out is the accurate direction. The binding probably declares the parameter as out, which makes ref a mismatch at every call site. Making it ref everywhere else is the other route, but that would misstate the contract.

The fix is a single keyword at each call, and every sibling wrapper needs the same fix. That covers the other StructureSize getters and the Count, Dispose, Finalize and Reset calls on AkPositionArray. The files that are not shown still need a check. The out argument must still be definitely assigned before RaiseExceptionIfNecessary reads it, and the existing default initialisation becomes redundant but harmless. A test should show that the wrappers build and that a native exception still reaches RaiseExceptionIfNecessary.